The reset command no longer fits the reworked service probe, reset items and cloud release statuses. Today it checks a service state "Installed" that the probe no longer reports. Its item names, warning trigger and release answer also use the old vocabulary. Reset should refuse to run whenever the agent service is installed, whether it is stopped, starting or stopping, or running. Each reset item should show its own message. The key-loss warning should appear when the encryption key is about to be deleted. When no cloud release is possible, the command should show the same warning that `license` shows.

Right now the guard blocks only on ServiceState.Installed or ServiceState.Running. The Windows probe now reports Running, Stopped, Pending, NotInstalled or Unknown, and there is no Installed value. The same code also names the old ResetItem members (LicenseKey, MasterKey, DeviceKey and others), the old ResetResult type and CloudReleaseStatus.NotRegistered. All of these have been renamed or reshaped in the files around it. So the cause is the vocabulary shift elsewhere, and the work here is to bring this command back in line without changing what it means.

For the guard, "installed" now means any state the service manager gives for an existing service: Stopped, Pending or Running. I keep the reason from the comment. A stopped service could be started while files are being removed, and a pending one is already changing state, so both must block. NotInstalled lets the reset go ahead. Unknown also lets it go ahead, and that is a deliberate edge. On a system without a service manager, or when the query is refused, the probe answers Unknown. Blocking on it would make reset unusable there. I could have written this as "state is not NotInstalled", which looks shorter. But that would quietly turn Unknown into a refusal, so I list the three blocking states explicitly.

The warning for CLI-2138 moves from LicenseKey to EncryptionKey. It still appears both in the dry-run listing and again on the confirmed run, since the dry-run output may never have been read. Execute now returns a ResetPlan, and its Delete and Keep lists feed CLI-2140 and CLI-2141 as before. In the release path, the fallback answer becomes CloudReleaseStatus.Unreachable with zero released devices. LicenseCommand now makes the same choice and shows CLI-2122 for that status, so the user still sees the same warning. ItemCode keeps CLI-2127 through CLI-2135, with CLI-2136 as the fallback, but assigns them to the new items in a new order. The catalog texts behind those codes probably need a look so that each one describes its new item.

Tests should cover several cases. Stopped, Pending and Running each give AgentExitCodes.Prerequisite with CLI-1043. NotInstalled and Unknown let the reset proceed. The CLI-2138 warning appears exactly when EncryptionKey is in the delete set, on both the dry run and the confirmed run. Every ResetItem maps to a distinct code and never falls through to CLI-2136. The fallback release path shows the CLI-2122 warning.